When a quick game ends, pressing CONTINUE on the stats screen loads the "Menu" scene, but nothing shows the quick-game picker there and the app's location is not updated, so the player lands on an empty menu. After CONTINUE, the player should see the picker again, with the location set back to "Menu".

Today the test presses ButtonContinue and checks only that the active scene is "Menu", that the Game is gone and that no exceptions were raised. Hud.OnContinueClicked looks for the menu named in PlayerProfile.returnToMenuAfterGame among the MenuManager's children. In a match scene it finds none and loads menuSceneName. Because the test never registers a "Menu" scene builder, the loaded scene has no menus. Even where the scene is built, MenuManager only shows menus when told to, so nothing opens on the picker. I give MenuManager a start menu. On Start, if nothing is shown yet, it shows returnToMenuAfterGame when that menu exists and the start menu otherwise, and it sets GameEngine.location to "Menu". The Hud sets "GameOver" when the stats appear.

The test should register the scene through MenuScene.Build. It should run two frames, because loading the scene and MenuManager.Start each take one. It should then pin down four things: the Hud and Game are destroyed, the MenuGameModeQuickGame picker is active, the location reads "Menu", and no exceptions were raised.